When the BMI table is built, the user's own marker row recalculates the user's BMI from height, weight and units, although that value already exists at that point. This should be tidied up so the marker row uses the one BMI value already in hand, without changing the table.

Right now, when the loop finds the first row heavier than the user's weight, it calls BMIRangeCollection.CalculateBMI(height, weight, units) into a local bmi1. It then inserts a BMITableRecord marked true with that value and its description from bmiRC.GetDescription. The fall-through path does the same thing again, but only when ageInMonths >= 24, and there it appends the row. Both computations repeat work, and a bmi variable is already in scope. That variable is probably computed earlier from the same inputs. I still need to confirm it really comes from CalculateBMI with these same height, weight and units, so the displayed number cannot shift.

I'll drop both bmi1 locals and pass bmi straight to the record constructor and to GetDescription. That is cleaner than moving the calculation into a helper, since the value exists already. A test should check three things. The inserted marker row's BMI and description match the user's computed BMI. The appended row for age 24 months or more matches in the same way. Under 24 months, no marker row is appended.